The POS "events by cashier" report model still loads its cashier list and report data through the old `Storage` accessor. The sibling POS report models are moving to the shared reporting data-access entry point, and this model needs to follow so the plugin builds and runs consistently. Behaviour must not change. Only cashiers without a fired date should be offered or restored. The report data should still be built from the resolved period bounds, the selected cashiers, and the status and function filters.

Today the deserialization constructor fills `_cashiersDictionary` from `Storage.GetCashiers()`, keeping only entries where `Fired` has no value. `GetReportData` calls `Storage.GetEventsByCashierReportData` with `Period.GetFrom(generateDate)`, `Period.GetTo(generateDate)`, `Cashiers`, `GetStatusFilterGuid()` and `GetFunctionFilterGuid()`. The same pattern runs through the operator and terminal models, and the cashier-by-events model does the same through `_pos` rather than `Storage`. They are all switching to a member named `gi`, so this file should too. The name `gi` is unclear to me. It probably becomes reachable through the `DRAREREX.Reporting.Plugin` or `DRAREREX.Reporting.Utility` namespaces, which I still need to import here, and I should confirm which one supplies it.

I keep both call sites exactly as they are and swap only the receiver. In particular, the `!c.Fired.HasValue` filter stays, so a fired cashier still cannot be picked or restored. The argument order to the report-data call also stays the same. Bringing in `DRAREREX.Reporting.Plugin` has a knock-on effect: the bare `Templating.TreeView` attribute on `Cashiers` may no longer resolve unambiguously. I'll qualify it as `Plugin.Templating.TreeView` with the same `CASHIERS_DICTIONARY_VIEWDATA_KEY`, matching how the sibling models handle it, rather than adding an alias.

I need to check that `gi.GetCashiers` and `gi.GetEventsByCashierReportData` have the same signatures and return types as the `Storage` versions. Once that holds, a test should pin down three things. Deserializing a saved report restores only non-fired cashiers. `GetReportData` passes the period bounds computed from the same `generateDate` along with both filter GUIDs. The `Cashiers` property still carries the plugin's tree-view attribute with the expected view-data key.